The report contexts list (lvRelatoriosContexto) does not show, for each context, which screen it belongs to or which filter it uses. That makes it hard to tell contexts apart or check how a report is wired up. Each row should show the context's screen (for example "ivUtilizadores") in the Local column and the title of its filter in the Filtro column.

RelatorioContexto already exposes RelatorioLocal, resolved from refRelatorioLocal, and FiltroGrupo, resolved from refFiltroGrupo. Nothing exposes the filter behind refFiltro, so the grid has nothing to bind to for the filter. The grid probably binds columns by property name, so I plan to add a Local property that returns RelatorioLocal, with a doc comment saying it exists for the list, and a Filtro property that follows the FiltroGrupo pattern. Filtro returns null when refFiltro is 0, so contexts without a filter simply leave that cell empty. I am not renaming RelatorioLocal, because other code may use it. Whether the grid columns are named Local and Filtro, and how each object is formatted in a cell, still needs a check in lvRelatoriosContexto.

For the test, I extend the existing context test. It inserts a Filtro with a known Titulo and points the saved context's refFiltro at it. It then opens lvRelatoriosContexto through ShowAll and finds the context's row by ID via DataBoundItem. It checks that the Local cell's FormattedValue is "ivUtilizadores" and that the Filtro cell's is the filter's title. This needs the Reports.Contexto namespace imported.